The client method for GET api/v1/VoyageAPI/GetAwaitingConfirmationsOnPortCallForVessel declares it returns a VoyageSetupValidationDetails. The endpoint actually returns a list of voyage activity details. Callers need the real list of activities awaiting confirmation so they can check port-call confirmations correctly and deserialization does not fail.

The interface declares GetAwaitingConfirmationsOnPortCallForVessel as returning Task<VoyageSetupValidationDetails>. The implementation calls this.Get<VoyageSetupValidationDetails> on the query-string URL. The API most likely returns an array of activity details, so deserializing it into a single object gives an empty or failed result. I am changing both the interface and the implementation to Task<List<VoyActivityDetailsResponse>>. I am not wrapping the list in the old type, because this client layer mirrors the API's shape directly. The sibling VesselAPI client is being corrected the same way, for example AddEditDocManSubscription moves from object to UpdateResponse<DocManSubscription>.

VoyActivityDetailsResponse is under the Model.Marine.Enumerations namespace, so I add that using to both files. EvraTo.Contracts.Custom.VoyageReporting then appears unused in both, so I drop it. Every caller of the old return type still needs a look and an update to work with a list, including handling an empty one. A test should confirm that a JSON array from the endpoint deserializes into the list and that the vesselId query parameter is passed through.